The 14 Days Average Interest row (#REPDT1108) is adjusted in two places, once for the second period's Bal2/BalRound2 and once for the third period's Bal3/BalRound3. In each place the adjustment for customer 28 and for everyone else sits in two separate `if` blocks that both test the row ID again, each with a different customer condition. That makes the rule hard to read and easy to break, because nothing in the structure says the two branches exclude each other. I want each adjustment to read as one decision about the row. The results for customer 28 and for all other customers must not change.

Right now, after `rh.setRepAmount` fills `bal` and `balRound` for a row, two sibling `if` statements follow. The first runs when `r == "#REPDT1108"` and `aisCustomerID != "28"`. It selects the `#REPDT1105` row from `ds_Out.Tables[0]` and adds that row's period balance and rounded balance. The second runs when `r == "#REPDT1108"` and `aisCustomerID == "28"`. It selects `#REPDT1100` and subtracts instead. The same pair appears in the period-2 block, which uses `Bal2`/`BalRound2`, and in the period-3 block, which uses `Bal3`/`BalRound3`. The conditions are complementary, so exactly one branch runs. A reader still has to compare both conditions to be sure of that. The only thing marking the row check is the "14 Days Average Interest" comment on the first `if`. The repeated `r == "#REPDT1108"` test also means a future edit could change one copy and miss the other.

My plan is to test `r == "#REPDT1108"` once and put the customer decision inside it as an if/else on `aisCustomerID != "28"`. The non-28 path keeps adding the `#REPDT1105` values, and the else path keeps subtracting the `#REPDT1100` values. I'm choosing if/else over two inner `if`s because if/else states the exclusivity directly. I'm not pulling the logic into a helper that takes column names. With only two call sites, inline code keeps each block readable where it sits, and I don't need to invent any new names. The comment stays on the outer check, where it describes the row.

Edge cases stay exactly as they are. If the `Select` finds no row, `itDrs[0]` still throws, just as it does now. `decimal.Parse` on the cell's `ToString()` is unchanged. The inconsistent casing in the filter strings ("RepDetID" and "RepDetId") I'm leaving alone. I believe DataTable filter column names match without regard to case, but I'd check that before touching it, and it isn't part of this task anyway. Nothing else in the file needs to change. The two blocks must stay in step, with period 2 reading only the `2` columns and period 3 reading only the `3` columns.

A test should pin down the output for `#REPDT1108` in both periods for two cases. For customer "28", the row's amount should equal the `setRepAmount` result minus the `#REPDT1100` row's `Bal2`/`BalRound2`, and likewise minus `Bal3`/`BalRound3`. For any other customer, it should equal that result plus the `#REPDT1105` row's values. It should also check that rows other than `#REPDT1108` get no adjustment.